The Minecraft Witch entry in the admin menu does nothing at the moment. The witch-related methods in the plugin are empty, so the witch mod's setup is never found, the button never gets past "preparing", spawning is impossible, and a spawned witch looks like the witch mod's own model instead of the Minecraft Witch. The Witch should work the way the Creeper and Huntsman do. It should be detected from the installed witch mod and be spawnable by the host next to the player. It should show the animated Minecraft Witch model at the right size, with a walk cycle that plays only while it moves. When the witch mod is missing, everything else must keep working without errors.

Right now TryPreloadWitchVisualAssets, TryFindWitchSetup, TryInstallWitchPatches and SpawnWitch all have empty bodies. None of the witch state is ever set: _witchSetup, _witchSpawnEnemyMethod, _witchRegistered and the patch flags stay unset, so the menu has no way to report the Witch as ready. The restore path that puts _witchSetup back into its original difficulty pools already exists, but it never has anything to restore. It also adds the setup back without saying so, which makes the quit behaviour hard to check. I want it to log which pool it restored the Witch to.

For discovery, I won't clone the Witch the way I clone the others. The witch mod already registers a working EnemySetup through REPOLib, so I'll use that setup directly. I reach REPOLib by reflection: find the REPOLib assembly, the REPOLib.Modules.Enemies type and the EnemyWitch type, then go through AllEnemies. In each setup I look at its spawnObjects prefab references and pick the one whose Prefab has an EnemyWitch component somewhere in its children. I call CaptureWitchOriginalDifficultyPools before assigning _witchSetup. If I did it the other way round, the pool clean-up could remove the Witch before its original pools are recorded, and restoring on quit would then have nothing to go on. Any missing piece (REPOLib, the type, the enemy list, the setup) makes the method return quietly, because Update and the PickEnemies prefix call it again later. The one exception is a missing SpawnEnemy method: I throw for that, and the catch logs it as an error, since it means the API is not what I expect.

For the look, I preload the baked Witch template from witch_animations.bin and witch_model.obj in the assets folder next to the assembly. I try this only once, guarded by _witchVisualPreloadAttempted. A failure is logged a single time and witches keep the witch mod's model. After that I install a Harmony postfix on EnemyWitch.Start, not on a spawn path I own. That way every witch gets the visual, whether it comes from the admin menu or from a random spawn. The patch install also runs again on later Updates until EnemyWitch has loaded.

Inside the postfix, I measure the body bounds of the witch's own renderers and attach the baked visual. I scale it to the original height, clamped between 0.05 and 20, then shift it so the centres line up in x and z and the feet line up in y. I bind the movement transform with standalone movement driving turned on, so the walk plays only while the witch moves and rests on frame 0 when it stops. Then I turn off the original MeshRenderer and SkinnedMeshRenderer components, skipping anything under my own visual. If anything fails, I destroy the partly built visual so the witch is never left half-replaced.

SpawnWitch follows the other spawn buttons. It shares the 0.75 s cooldown, is host-only, and needs the setup, the spawn method and a local PlayerAvatar. The witch is placed 3 units ahead of the player on the flattened forward vector, raised by 0.15, and spawned through SpawnRegisteredEnemy. Failures show the red mission text.

For tests, I want these pinned down: the preload message appears before the level starts; the "found" log names the pools enemiesDifficulty2 and enemiesDifficulty3; the spawn lands at (3, 0.15, 0); the drawn mesh is the animated Witch part; the walk does not deform the mesh during the stun but does once the witch moves; and both pools are restored on quit while enemiesDifficulty1 is not mentioned. I also want a test without the mod, either left out by GUID or not installed as an assembly. It should keep the button in "preparing", let the Huntsman clone still spawn, and produce no exceptions.